When a PC program connected to the message server ends abruptly and its TCP connection is reset rather than closed cleanly, the server is not left ready for the next client. A new client should be able to connect, send a message and have it received just as if the earlier client had disconnected properly. This matters because PC-side tools crash or get killed in practice, and the device should not need a restart before another client can talk to it.

The message server accepts a client, raises ClientConnected, and raises MessageReceived with the message text for what arrives. A graceful disconnect probably already lets the next client in. An abrupt end is different: the socket sees a connection reset, not a zero-byte read. I suspect the server's receive path treats the reset as an unexpected exception, or never notices it, and so leaves its connection state or accept loop stuck. The next MessageClient then cannot connect, or connects but its message is never delivered. I still need to check the receive and accept code in the server to see exactly where the reset is lost. The fix belongs there, so that a reset is handled the same way as a normal close. Catching it only in the caller would leave the server's state wrong.

To pin this down I want a test that reproduces a real reset and does not fake one. A raw Socket with LingerState set to linger true and timeout 0, then closed, sends an RST. Before resetting, the test waits on ClientConnected so the server has really taken the connection. After the reset it sleeps briefly, then checks that a fresh MessageClient can connect and send "PING", and that MessageReceived delivers exactly "PING" within a timeout.

To avoid port clashes the test starts a throwaway TcpListener on port 0 and reads the port it was given. It writes that port into the TOUTATIS_PCLINK_PORT environment variable, which the server probably reads for MessageServer.ListeningPort. Then it stops the probe and starts the server. The server must always be stopped in a finally block.